Across the conversion and binary-serialization code, many methods park a value in a throwaway local only to return or assign it on the next line. The ToString-based converter searcher also spells its priority as new decimal(-1000). None of this changes behaviour, but it makes short methods longer and noisier to read. I want these spots written directly, with identical behaviour, so the searchers and lookups are easier to scan and maintain.

In this searcher, both the ToString(IFormatProvider) branch and the plain ToString() branch compile the lambda into a local del and then pass it to ConverterFromDelegate.Create. TryGetConverter stores the result of _converters.GetOrCreateValue(inputType) in a local and returns it straight away. DefaultPriority builds new decimal(-1000). Each local exists only to be used once on the next line. The decimal constructor can be replaced by the literal -1000, which converts implicitly to decimal and gives the same value. So I can inline every one of them without changing evaluation order, exceptions or the cached null result. The null check on inputType stays before the lookup.

The same pattern shows up in the Parse-based searcher, the enum searchers and serializers, the assignable-type searcher, the type-descriptor searcher, the main converter lookup and the binary serializer factory. I'll tidy those the same way so the style stays consistent, and I'll keep the existing comments where they still describe the code. I'm deliberately not going further, for example by merging the two near-identical lambda-building branches into a helper. That would be a real restructuring, and this task is meant to be a pure readability pass. No new tests are strictly needed, but existing tests should keep passing. It's worth making sure DefaultPriority still reads as -1000, and that ToString converters resolve and cache exactly as before, including the cached null for types with no usable ToString.